When the branch server pulls documents down from head office, the copied document keeps the head office's warehouse id, and its lines keep the head office's item id. Those ids mean nothing in the branch database, where the same warehouse and item have their own ids. A document can end up pointing at the wrong branch warehouse or item, or at none. Documents arriving at a branch should point at the branch's own warehouse and item records. The sync test should use ids that differ between the two databases so that it catches the mix-up.

In the document download step, the branch copy `ds` takes `docServer.WarehouseId` straight from head office whenever the source warehouse's `ServerSlaveID` matches this slave, and does the same for `WarehouseDestinationID` on the destination side. Each line copies `dl.ItemId` as is. So the branch row holds a head-office key. That only works when both databases happen to give the warehouse and the item the same numeric id. The branch tables carry a `ServerID` column for exactly this pairing, and the document copy does not use it.

The slave-loop test never noticed, because its setup lines the ids up. It uses the single existing head-office warehouse as the slave's warehouse and compares `copy.WarehouseId` against that same head-office id. The document lines carry no `ItemId` at all. To make the test honest, I detach the first head-office warehouse from any slave by setting its `ServerSlaveID` to null and keep it as `other` for the T3 document that must stay out. I add a new "shop" warehouse tied to `slave.ID` and point `master.Warehouse.ServerID` at it. Because that warehouse is added after the existing one, its head-office id should not match the branch warehouse's id. Creating the "other" item before item "A" probably pushes `hoItem`'s id past the branch's, so the item keys diverge as well. The lines now set `ItemId = hoItem.ID`.

The fix maps each key through the branch table. If the warehouse belongs to this slave, I look up the branch `Warehouses` row whose `ServerID` equals the head-office id and take its `ID`. Otherwise the field stays null, as before. Lines do the same against `dbBo.Items`, and a null `ItemId` stays null instead of being looked up. I could build a dictionary of `ServerID` to `ID` once per pass, or join in the query. A direct `AsNoTracking` lookup at the point of assignment keeps the change small, though it costs a query per line. If line counts grow, that is worth revisiting.

Edge cases matter here. I use `First()`, so a warehouse or item that has not been pulled down yet throws instead of silently storing a wrong id. That relies on warehouses and items syncing before documents. The surrounding loop's error handling still needs a look to confirm a throw there does not stall the whole pass. A transfer whose destination belongs to another branch still gets null on that side. Only the side owned by this slave is translated, and the comment now says it is stored as the branch's own id.

Other code that copies documents or stocks between the two databases may share the same assumption. The `ItemStocks` and `CashBarrier` rows in this test reference `hoWarehouse.ID`. The code that syncs them probably needs the same translation, and that still needs a look. The upload direction, which turns branch ids back into head-office ones, also deserves a check now that the test uses keys that differ.

The test should pin down three things. First, `copy.WarehouseId` equals `master.Warehouse.ID`, the branch's id, and not the head-office one. Second, the branch document lines carry the branch item's id: the barcode sequence "800", "801", "800", "801" must come back when filtering on `ItemId` equal to the branch item. Third, T3 on the unassigned warehouse still stays out. The existing checks on document, gift-card and coupon counts and on `ServerID` round-tripping should hold unchanged.